The GET request handler and the command dispatcher contain small redundancies. There is a pointless `as string` cast, a temporary local that is used only once, a `$` prefix on a string with no interpolation, and a `.ToString()` call on a string. They make the code noisier to read, and they should be tidied without changing behaviour.

In the GET branch, `context.Request.Url!.AbsolutePath` is already a string, so appending `as string` does nothing but suggest a conversion that never happens. The local `Request` exists only to pass `context.Request` into `ProcessCommand`, so I can pass it directly. The error reply is built with `$"Error: " + Error`, but the `$` has nothing to interpolate. It is simple concatenation, and I drop the prefix rather than turning it into a full interpolated string, so the expression keeps its plain form. In the `default` case of the command switch, `Command` is probably already a string, which makes `Command.ToString()` redundant in the concatenation. I should confirm its type before removing it.

None of this should change the output. The response text for success, for errors and for invalid commands must stay byte-for-byte identical. That is the thing to check: a request with a valid command, one with an unknown command, and one where `ProcessCommand` fails should each return the same body and content type as before.